Saving products can lose data without anyone knowing. When product.json cannot be read, the code treats it as a default meta, and a later save (changing the sequence, for example) writes those defaults over the real settings. Failed writes of product.json and failed flow exports still report success, so the editor clears its unsaved marker. Saving all flows also writes whatever global variables are in memory into the product, even when they belong to another product. Renaming or deleting a product leaves the global-variable owner pointing at the old name. Failures should be reported and stored data left untouched.

Today `LoadProductMeta` swallows every exception and falls through to returning `new ProductMeta { Name = productName }`. That also happens when the file exists but cannot be read. `SetProductSequence` already checks for a null meta, but it never gets one. It sets the sequence on the default object and saves it, which replaces the stored description, home-frame settings and everything else with defaults. I'll make the catch return null. Missing and empty files still give a default meta, since a new product legitimately has neither. The null check in `SetProductSequence` then starts doing its job.

`SaveProductMeta` returns void and swallows its own exceptions, so nobody can tell a write failed. I'm changing it to return bool: false for an empty name or any exception, true after `File.WriteAllText`. The callers then have to use the result. `CreateProduct` returns false if the meta can't be written, even though the folder was already created. `SetProductSequence` returns the save result directly. `SaveHomeFrameConfig` returns false before raising `HomeFrameConfigChanged`, so listeners aren't told about a change that never reached disk. Other callers elsewhere in the project may ignore the return value, which is fine for now but worth a look.

In `SaveAllFlows`, each tab's `ExportFlow` result is currently discarded, and the method returns true as long as nothing throws. I'll collect an `allExported` flag instead. A tab whose `EditorVm` is null also counts as not exported, through `?? false`. That is stricter, but a tab with no editor really wasn't saved. I'm deliberately not stopping at the first failure. The remaining tabs, the cleanup of stale .aas files and `SaveFlowMetaMap` still run, and only the return value reports the problem, which the caller can use to keep its unsaved state. This assumes `ExportFlow` returns bool, which needs checking in the editor view-model.

The global variables are the subtler case. `GlobalVariableManager.Instance` holds a single set of variables, and `GlobalVarsOwnerProduct` probably records which product they came from. If a different product is running, saving the edited product would write that product's variables into this one's globals file. So the snapshot is written only when the owner is empty or equals `productName`. I considered reloading or skipping based on `RunProductName`, but the owner name is exactly what identifies the variables in memory.

That owner has to follow the product lifecycle, just as `CurrentProductName` and `RunProductName` already do. `DeleteProduct` clears it when the deleted product owns it, so saving for the owner fails instead of recreating a deleted folder. `RenameProduct` moves it to the new name, so later saves go into the renamed directory. The rename doc comment should list the extra field.

Tests should cover several cases. After a rename, saving the globals for the owner succeeds and lands under the new name, and the old directory is gone. After deleting, saving for the owner returns false. `SaveAllFlows` returns false when one tab holds a plugin that cannot be serialized. And if another product's variables were loaded before that save, the first product's globals file still contains its own variable rather than being overwritten. The shell's save path also needs to trust these results, so its callers have to be checked as well.